When I foreach over this collection wrapper, I get the raw underlying API objects. Indexing the same collection gives me the wrapper types. The two should agree. Iterating should yield the same wrapper objects the indexer returns, so callers can use them the same way in both cases.

Right now GetEnumerator just hands back Instance.GetEnumerator(). That means foreach walks the wrapped collection directly and yields the underlying API objects. The indexer and methods like GetResults, by contrast, wrap what they return in the API3 types. The doc comment even says so outright. So anyone who writes foreach and casts to the wrapper type fails at runtime, and they lose whatever the wrapper adds.

The simplest fix is to write GetEnumerator as an iterator over Count that does yield return this[i]. That routes every element through the same wrapping the indexer does, without my having to copy the wrapping logic into the enumerator. A yield block works with a non-generic IEnumerator return type, so the signature stays the same.

Each element gets a fresh wrapper per iteration, and that is probably fine given how the indexer already behaves. I'll update the summary comment to match. A test should check that foreach yields the same types, and the same count, as indexing by 0 through Count minus 1.